The reference method drop-down on the RATA load screen still filters its list by system-type categories and a flow reference code that no longer match what the RATA data-prep code defines. O2 and CO2 are now one diluent category, SO2 is the gas category, and H2O is grouped with H2OM. The screen should build its list against the current categories again. Each system type should get the right set of reference methods, and flow systems should still hide the wall-effect codes except the one that belongs in the list.

When a system is loaded, the routine picks a QACertMain.DataPrep_RATA.SystemTypeCodeEnum value from mmsdSystem.SystemTypeCode. Today O2 maps to O2 and CO2 to CO2. NA and SO2 map to Gas, H2O to H2O, FLOW to FLOW, and HG and HCL to HG. An unmapped type takes the Case Else path, which adds every nonzero reference method and returns early. For mapped types, the code then loops over the reference method codes and keeps those that IsRefCodeForSystem accepts for that category. For FLOW it also drops wall-effect codes (IsWAFRefCode), keeping only Item150.

The category enum has been regrouped. The other RATA code now uses CO2_O2 where it used Diluent, SO2 where it used GasPollutant, and Flow and NOx. So names like O2, CO2, Gas, H2O and HG probably no longer exist, or no longer mean what this routine expects. The wall-effect exception is also out of step: the flow reference code this screen should keep is M2H. Both O2 and CO2 now go to CO2_O2, and NA and SO2 go to SO2. H2O goes to H2O_H2OM, and FLOW stays. I'll also change the initial default to CO2_O2, since every listed case overwrites it and Case Else returns before reading it. I'll update the comments so they name the gas (SO2) list.

I could add the old names back as aliases in the enum, but the rest of the RATA code has already moved to the new members, so two sets of names would drift apart. Mapping straight to the current members keeps one vocabulary. The FLOW member keeps its spelling here while other code writes Flow. VB names are not case-sensitive, so that should resolve to the same member, though a quick look is worthwhile. HG and HCL no longer have a list of their own, so I'll point them at the SO2 gas list. The other RATA routine leaves HG, HCL and HF with no category at all, and whether both behaviours are intended still needs a check.

Tests should pin down the list for each system type. O2 and CO2 should give the same list, and NA, SO2, HG and HCL should all give the SO2 list. H2O should come from H2O_H2OM. FLOW should exclude every wall-effect code except M2H. An unmapped type should still get every nonzero method, and with no system loaded the list should stay empty.